The mission table hard-codes the mission type as the bare number 47 on all 24 entries, and its header comment repeats that number. Gameplay scripts compare mission types, game steps and mission steps against bare numbers too, such as 5, 24, 33, 43 or Config.Step 1, 5 and 7. Nobody reading the code can tell that 47 means the track drift mode without cross-referencing other scripts, and a typo would go unnoticed. I want these values to read by name everywhere, with every stored value and all game behaviour left exactly as they are now.

Right now InitMissions builds its list by hand. Each of the 24 OneMission entries, Ids 1 to 24, sets spotId, Type, star3, star2, star1 and the other fields, and every one sets Type = 47. The header comment says so directly: every mission shares Type 47, star3 20, star2 10 and opt1 1. Nothing in this file says what 47 means. The only hint is the per-track star1 scores, which suggest a drift score.

The same problem runs through the project. CheckWarn tests Type against 5, 33 and 24, AICarController against 43 and 44, and Write switches over 42, 43, 44, 45, 46, 22, 24 and 5. Config.Step is compared with 1, 3, 5, 7 and 9, and Config.MissionStep with 0 and 2. I am giving these values names in Config and replacing the literals file by file. In this file the one value is the drift type, so I introduce Config.typeTrackDrift and use it on all 24 entries. I also reword the header comment to name the constant, so the comment and the code no longer disagree.

I am using integer constants on Config rather than an enum. Write uses these values as switch case labels, so they have to be compile-time constants. An enum would also force me to change the type of OneMission.Type and add casts wherever Type is read or persisted. Plain const ints keep the field an int, leave every assignment and comparison working, and sit beside the existing Config.Step and MissionStep state. Putting them on Config instead of in a local constant in this static class means the scripts that check mission type share one definition.

The main edge case is the numeric value. typeTrackDrift must equal 47 exactly, and the other type constants must equal the numbers they replace. Mission data, any saved progress keyed by type, and logic elsewhere that may still compare Type against 47 all depend on that value. I also keep typeTrackDrift distinct from the other type values so no switch gains a duplicate label. The per-mission values stay as they are: star1, coin, opt2, opt3, traffic, and the spotId to track mapping with comments like port, main and wood.

Further work is a sweep for the remaining literals. Any place that still checks Type == 47, such as the drift scoring or mission setup scripts, probably needs the same replacement, and I still need to look at those. Some explanatory comments in other scripts still quote raw numbers and should be checked against the new names. The step and mission-step constants must keep their current values too, or the pause banner, HUD gating and race wrong-way alert would change behaviour.

A test should pin down that InitMissions still yields 24 missions and that each has Type equal to 47 and to Config.typeTrackDrift. Their spotId and star1 values must match what they are today. A second check should assert the literal value of each new Config constant, so a later renumbering fails loudly instead of quietly mislabelling missions.